The animation helper's argument that ties a delayed or running animation to the control it belongs to is named `context`, which doesn't say what it does. It should be called `owner` so call sites read clearly, and every caller has to use the new name.

In `CardPanel`'s reveal logic, three animator calls pass the named argument `context: this`: two `Animator.Delay` calls and one animation run. The first is the early-return path for rows in a flow panel, which only gets the accent flash. The second is the reveal run, whose completion callback puts `Margin` back to the saved home and clears `_revealHome`. The third is the accent flash on its own clock. I'm renaming the parameter to `owner`, which matches what it means: the control whose lifetime the scheduled work is tied to. That probably means the work is dropped once the card goes away.

Callers that pass the value by position, as the new painted controls do with `Animator.Run(..., delayMs, this)`, keep compiling. Named-argument callers like these three do not, so each one changes to `owner: this`. Delays, keys and callbacks stay exactly the same. Other `context:` call sites across the project still need a check. A test should confirm that a revealed card still flashes and returns to its home margin after the delay.